StructureMover.SetDestination only validates a destination when the structure is flying. In the Lifting, Lift and Grounded states it accepts any destination, even one CanSetDestination would reject. Every state that takes a destination should enforce the same check unless the caller forces it.

Because && binds tighter than ||, the condition in SetDestination groups as (check && Flying) || Lifting || Lift || Grounded. The check here is force or CanSetDestination. The existing comment even says this: it guards only the Flying case. So a structure that is lifting, lifted or grounded takes any destination. It snaps it to the ground via GetGroundPoint and sets setDestination without asking CanSetDestination. The fix is to parenthesize the four state comparisons so the check applies to all of them. I'll rewrite the comment to match.

I could instead hoist a state guard into an early return. Keeping one expression is the smallest change, and the intent stays readable. After this, non-forced calls in Lifting, Lift and Grounded can return false where they used to succeed. Callers that depended on that probably need a look, and may need to pass force. A test should cover each of the four states. It should show that an invalid destination is rejected without force, accepted with force, and that any other state is rejected either way.